The log messages written while integrating CT-e documents and events use status and message-type classifications that do not match across the processors. This file alone tags successful outcomes as "Processed" with an "Integration" or "Informative" type, while other processors use "Success", "SUCCESS", "Warning", "Error", "ERROR", "Failed", "Internal", "VALIDATION" and others for the same kinds of outcome. Readers of the document message log cannot filter or group entries reliably. Every success message should carry the single canonical success status and the general message type, consistent with the other processors.

This processor writes log messages through `_pool.LogDocumentMessageService.InsertLogMessage` in three places. The first comes after the log document's `DocumentStatus` is updated and message m0369 is logged, before the Integrated status entry. The second comes after the reject delivery receipt integration process is created, where m0364 is logged before returning false. The third comes after a process is created and status 290 / `LogDocumentStatusEnum.Integrated` is inserted, where m0305 is logged. All three mean that a step finished successfully. Today they pass `StatusMessages.Processed`, and their types differ: `MessageType.Integration` in two calls and `MessageType.Informative` in one.

The root problem is vocabulary drift across the project. The other processors undergoing the same cleanup collapse success, warning and error variants into `Sucesso`, `Informativo` and `Erro`. They fold most message types into `Geral` and keep `Evento` only for event input. The old members are probably being retired, so I am mapping each call by meaning, not by name. "Processed" here always marks a success, so it becomes `StatusMessages.Sucesso`. Neither `Integration` nor `Informative` marks an event-specific path in these calls, so both become `MessageType.Geral`. I am not adding a new "processed" status, because that would bring back the kind of near-duplicate this cleanup removes.

Nothing else in these calls changes: the process argument, the log document, `MessageKindEnum.Geral`, the message hash codes and the null description all stay as they are. One thing to check is how `StatusMessages` and `MessageType` are stored. If their numeric values are persisted, existing rows with old values may need a data migration, or the readers may need to tolerate old values. Screens or reports that filter on `Integration` or `Informative` probably need updating too.

Tests should pin down the arguments for each path: m0369 after the DocumentStatus update, m0364 on the reject delivery receipt path, and m0305 with status 290. Each should be logged with `StatusMessages.Sucesso` and `MessageType.Geral`. The message id should still be the hash code of the same enum value.